Two out-of-moves tests in this fixture each repeat the same six-step setup before their real checks begin. The setup starts level 1, sets coins to 60, waits for a rewarded video to become available, plays the last move, and waits for the video pop-up to appear. The copies can drift apart, and any fix to the wait or timing has to be made twice. I want that shared preamble written once, so the tests read as their distinct paths and stay consistent.

Right now both `Out_of_moves_the_video_declined_...` and `Out_of_moves_the_video_gives_moves_...` open with identical code. Each calls `Start(1)` and sets `MainPage.TotalCoins = 60`. Each waits with `game.Until` on `Screens.Is_Any_Vidoe_Ad_Available()`, calls `Last_Move()`, and waits up to 900 for `ScreenManager.updateableGameScreen` to be `RewardVideoPopUp.Instance`. Each then lets 70 frames pass. After that the tests diverge: one taps at (395, 335) and expects `BuyScreen`, the other taps at (240, 529) and expects to be back in `GamePlay` with 5 moves.

I'll pull the preamble into a private helper next to `Last_Move`, named for the state it leaves the game in, and give it a short summary comment. I'm keeping it as an explicit call at the top of each test rather than moving it into the constructor, because the other tests in the class start differently. I'm also not parameterising it for coins or level, since both callers use the same values and nothing else needs variation yet. The helper keeps the exact order, the timeout and the 70-frame settle, so both tests behave exactly as before. The misspelled `Is_Any_Vidoe_Ad_Available` is existing API and stays as is.

The assertions and tap coordinates in both tests stay unchanged, so they should pass as they do today. That confirms the refactor preserved behaviour. Separately, a level-page test elsewhere gains a check that tapping a panel after Back gives `calculateLevel` 1, but that belongs to a different fixture.